The feature-gate tests pin details that are not really the gate's behaviour: the exact set of Pro feature ids in the catalog, and one setup-only case in which no public key is configured. Any catalog edit breaks the tests without a real regression. The suite should cover only the gate's own decisions and messages.

Right now the data-driven theory in FeatureGateTests feeds a Bogus signed file together with a null public key and expects the message "No license public key is configured". That checks how LicenseService is constructed more than how FeatureGate answers, and it relies on passing null through the `publicKey!` factory. The separate fact ProFeaturesAreTheLicensedOnes asserts that the licensed features are exactly "ai", "watch" and "reports", in that order. It is really a snapshot of FeatureCatalog, so adding, renaming or reordering a feature breaks it even when the gate works. I am dropping that case and that fact. Once the case is gone the Bogus constant has no users, so it goes too.

I keep the rest as it is: the no-license row, the malformed-file row, the wrong-context row, the audit-count assertion for "gate.denied", and UnknownFeatureIsAnError. Those still pin the state, the audit label and the message the user sees. Other test classes get the same kind of trim, so this fits a wider cleanup. The catalog's own contents probably still deserve a look where the catalog itself is tested.